In the div3u19wct20 tournament, if a profile has its first final saved but not its second (for example, after the game is closed partway through setting them up), the finals are never completed and the tournament can get stuck. Setup should resume and fill in the missing final without changing the one already saved.

In the tournament flow, the branch that calls setfinal1() and then setfinal2() only runs when PlayerPrefs holds an empty string for profile_id + "final1". Once final1 is stored, that branch is skipped for good, even if final2 is still empty. So a profile left with final1 saved and final2 missing never gets a second final. I'll widen the condition so the branch also runs when final2 is empty.

That means setfinal1() can now run when final1 already holds a value. The bare else further down draws UnityEngine.Random.Range(0, 10) and branches on range > 5. It probably belongs to the final1 setup, and on a second pass it would pick again and could overwrite the saved final1. Rather than splitting the setup into a separate final2-only path, I'll turn that else into else if, guarded by final1 being empty, so an existing result is left alone. The if branch just before it, which sets oppCountryDress from myOpp, still needs a check to confirm it cannot overwrite final1 on a repeat call.

A test should cover three states. With both finals empty, both get set. With only final2 empty, final2 is filled and the stored final1 does not change. With both finals set, this branch is not entered at all.